Some tests in the Cubiq scenario suite are unreliable. The game-over test assumes the Game Over screen is fully up after a fixed wait, and the stage setup and the tutorial test seed the dice with an offset that does not match the simple per-stage seeding. Tests should seed dice directly from the stage number and should wait for the game-over screen to actually appear, so that runs repeat and pass reliably.

Right now Ready seeds the host dice with stage + 1000, and the tutorial test seeds with 1000. The comment on Ready says the point of seeding is that a run repeats. The offset adds nothing to that, and it ties the test runs to one arbitrary dice sequence. I'll seed with the stage number itself in Ready and with 0 in the tutorial test. That keeps the two consistent: the tutorial is effectively stage zero, just as stage 1 now uses seed 1. Because the dice sequence changes, any test that depends on how a board happens to be laid out may behave differently, so the whole suite needs a re-run.

The game-over test fires "console LowTimer" and then blindly does "wait 30" before "show". Whether 30 ticks is long enough depends on the timer and the end animation. A fixed wait is fragile, and the new seed may also change the game state when the timer runs out. The file already has an Await helper that polls for text, so I'll send the console command by itself and then wait for the "Continue label" to show up, with a limit of 40. The assertions on the Game Over title and the final score then run against a screen that is really complete.